The resend-receipts code in ReenvioBoletas uses names that are hard to follow. Its exception variables are called `l`, which reads like the digit 1 in log lines. A local `Datos` differs from the list `datos` only by case, which makes it easy to confuse the two. The same patterns show up in the sibling mail and RCOF classes. I want the names cleaned up so the code reads clearly and consistently across these classes. Behaviour must stay identical: the same queries, the same log messages and the same control flow.

In ReenvioBoletas, both try/catch blocks name the exception `l`. One wraps the `Conexion.ObtenerDatos` query and the other wraps envelope generation. The name appears only in `MasterLog.Agregar(... + l.Message ...)`, and `l` next to `1` is easy to misread, especially inside a string concatenation. In the row loop, each `ReenvioBoletasDatos` instance goes into a local called `Datos`, which is then passed to `datos.Add`. C# treats the two as different identifiers, so this compiles, but anyone skimming it has to stop and work out which is the list and which is the item.

My plan is a pure rename. The exception becomes `ex`, the usual convention, and the per-row object becomes `dato`, the singular of the list it is added to. I am not restructuring or merging the catch blocks. The empty `catch (Exception)` around row loading, the `continue` after envelope failure and the `d.ResultadoValidacionEsquemas = false` marker all stay exactly as they are. The log strings stay unchanged too, including the "(76)" tag, because someone may search the logs for that text. Each new name lives in its own catch or loop scope, so it can't shadow or collide with anything else in the method.

The same cleanup belongs in the sibling classes for consistency. MailCom has the same `l` catches. GeneradorRCOF has a local `datos` that shadows the field and forces `this.datos`, and the mail data class exposes a lowercase `codigo` property. Renaming that property to `Codigo` is public, so every caller, including the one in MailCom's template call, has to be updated. I should probably search the project for any other reference. No new test is needed, since behaviour should be unchanged. A build plus one resend run to check that the logs read the same is enough.